Building the event-objects tree fails when the configuration has an ICCP section but no servers listed under it. Instead of showing the section, the tree cannot be built. The wanted outcome is that such a section appears under its "No link to the ICCP server" entry by its own name only, so configurations with an ICCP section but no servers still display correctly.

In the ICCP case of the element-type switch, the code already checks whether config.iccp is null. If it is, the element leaf is kept with no children. If it is not, the code adds a leaf for config.iccp.name, increments part1_counter, and then loops over config.iccp.ICCPServer to add one leaf per server. When the section exists but ICCPServer is null, which is probably what the deserializer produces when there are no server elements, the foreach throws a null reference. So the section-level guard is not enough. The server collection needs its own guard.

I'll wrap the loop in a null check on ICCPServer. The section-name leaf is still added and part1_counter is still reset to 0 afterwards. I'm not normalising the array to empty at load time, because other readers of it would still need a look first. I'll extend the comment so it covers the no-servers case. The test should set Data.iccp with only a name, rebuild the tree, and assert that the "No link to the ICCP server" node under CommFail has exactly one child, carrying that name.